SyncWithCentral is fragile in two ways. If the document has never been set up, so there is no C:\temp\<docname>.txt pointing at a central file, it crashes with an exception instead of reporting a failed sync. Also, when an object was edited both locally and in central since the last sync, the central version overwrites the local edit. The local edit should win and go to central, and missing files should fail cleanly.

Right now RunCommand calls File.ReadAllLines on path + doc.Name + ".txt" without checking that the file exists, so a document that has never been linked throws. I want to check first, show a "Sync Failed" message naming the expected file, and return Result.Failure. The same goes for File3dm.Read on the origin and central files: if either comes back null, the later code would dereference it, so I bail out with Failure. doc.WriteFile also returns a bool that is ignored today. If the write fails, the File.Copy calls would spread a stale or missing file, so that failure has to stop the command as well.

The merge problem: an object changed locally lands in addtoServerGuid, but if central changed it too, it is probably also in changedCentralGuid and maybe centralUniqueGuid. The "add from server" loop then replaces the local version. Before that loop I remove any addtoServerGuid ids from both central lists, so local edits take precedence. That is simpler than reordering the loops. The tests should cover two cases. A sync with no path file should report failure with no exception. An object moved both in central and locally should keep the local position in both the document and the written central file.